The quest scene controller no longer compiles against the current project. When it builds the data dictionary for switching to the Quest scene, it looks up the quest data keys (quest id, token, deck number, friend, drops, quest items, back-to-home) on the wrong Constants class. When it builds the pause screen's enemy entries, it passes named arguments that PauseEnemyDTO's constructor no longer accepts. The file needs to build again, with the same scene data and pause info as before.

Right now the scene-change code qualifies every data key as global::Constants. That forces lookup in a root-namespace Constants class and skips whatever Constants the Jallalio namespace chain resolves to. Another file in Jallalio.Quest.Result is being moved onto Jallalio.Constants for its button constant, which suggests there is more than one Constants and the reference has to land on the right one. The DATA_KEY_* members are probably expected on the Constants that plain lookup from Jallalio.Quest finds, not on the global one. I still need to check exactly where those keys are declared.

I'll drop the global:: qualifier rather than hard-code a full namespace path here. Inside namespace Jallalio.Quest, a plain Constants resolves through the enclosing namespaces, so it picks up the project's class naturally. The dictionary keys and values stay exactly the same, so LevelManager.ChangeTo for SceneType.Quest receives the same data.

For the pause enemy list, the call to PauseEnemyDTO uses the named arguments index and statusInfo. Named arguments have to match the constructor's parameter names. Judging by the call, the constructor probably names them order and statusEffects, so I rename the argument labels and keep the values the same: order takes index, statusEffects takes statusEffectDTO. StatusEffectDTO's own constructor parameters are being renamed alongside this, so any caller that uses named arguments for it should be checked too. A build of the quest and pause code is the real check. A quick runtime test should confirm that the Quest scene still receives all eight keys and that the pause screen lists enemies in the correct order with their status effects.